The serial protocol with the Arduino board is spelled out as bare literals across the forms. Command codes like "24", "15", "17" and "16" are passed straight to WriteLine, the 50 ms pause after each write is typed out every time, and the FIR sample buffer is sized with a literal 25 rather than the filter-length constant. A reader cannot tell what a code means without the firmware sources, and a new command code, expected firmware reply or USB delay means hunting down every copy. I want these values named and defined once, with the device behaviour unchanged.

Today the connect routine discards both port buffers, sleeps 50 ms, writes "24" and expects the reply line to be exactly "24". It then sends "15", "17" and "16" in turn, sleeping 50 ms and reading one line after each, to get the part ID, the EVB version and the reference name. The sibling forms do the same thing with "3", "4", "12", "20", "21" and others, each followed by Thread.Sleep(50) or System.Threading.Thread.Sleep(50). Nothing marks those strings as firmware command identifiers, and the delay is repeated dozens of times with no single place to tune it.

I'll move every command code into the shared Constants class under descriptive names, and add one constant for the USB transfer delay. Each WriteLine and Sleep will refer to these. The handshake needs care. The "24" that is sent and the "24" that is compared are equal only by coincidence of value: one is the command that asks for the firmware version, the other is the firmware version this tool is built for. I'll give them two separate constants so that a firmware bump changes only the expected reply. The user-facing error text still says "firmware 24 version" as a literal. I'll leave that sentence alone for now, but it stays coupled to the expected-reply constant by hand.

I am only naming the command codes. Register numbers sent after the read and write register commands, such as "32" and "25" in the demodulation phase form, stay literal because they are arguments and not commands. Command order and the read that follows each write must not move. The comments already warn that reordering the 15/17/16 pairs mixes up part ID, board version and reference name.

The x_buffer field is declared as new double[25] while the filter loop is governed by N_FIR. I'll size it with N_FIR so the two cannot drift apart. Because it is a field initializer, N_FIR has to be a const or static member. I need to check that, and check that its value is 25 so the buffer length stays the same.

While touching these lines I'll drop the redundant namespace prefixes: Thread, OverflowException, Exception, MessageBox, MessageBoxButtons and MessageBoxIcon. That depends on using directives for System, System.Threading and System.Windows.Forms being present. I need to confirm them, or add them where they are missing. The timerItem field must keep its fully qualified System.Threading.Timer, since with both namespaces imported a bare Timer becomes ambiguous with the Forms timer. The exception filter on OverflowException and the generic catch keep their current behaviour, only spelled shorter.

The real risk is a constant whose value differs from the literal it replaces. That would silently send the wrong command or reject a valid board. A test should pin down each command constant against the string it replaced, for example the version command and expected reply both "24", part ID "15", EVB version "17", product name "16", and read register and write register "20" and "21". It should also check that the transfer delay is 50 and that N_FIR equals the old buffer length. Beyond that, connecting to a real board and reading and writing the temperature coefficients would confirm the sequences still line up.